In the tests that click a menu item and then answer the modal form it opens, a helper that finds and drives that form is copied in several places. In the options test, the timer also leaks if the click throws. Use one shared, exception-safe approach.

Right now OptionsShowTheirChoicesInTheFormAndOkSavesThem builds its own System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a visible OptionsForm, stops the timer, reads the ComboBoxes, sets the zoom choice to 150 and presses the first menu item. Then it calls click("MENU_OPTIONS") and disposes the timer with no try/finally. If the click throws, the timer is never disposed. The generic click<T> helper in another file repeats the same polling loop, though it does have a finally. Because the code is duplicated, the copies have already drifted apart.

My plan is to move the polling into a shared ClientHarness.drive<T>(action, answer) and call it from both places. In the options test the lambda still fills in choices, so the assertions after it work as before. The existing dialog helper that runs action() also needs its timer.Dispose moved into a finally, so every path cleans up the same way. The test should still show TextInitialZoom at 150 after OK.